The focus handler in the text-to-speech settings panel is named cbGotFocus, as if it served only checkboxes. It is actually wired to the enable checkbox, the voice combo box, both sliders and the sample button. The name misleads anyone who maintains the focus announcements. The handler should be named for what it does, with no change to what users hear when focus moves.

In UserControl_Loaded, one handler, cbGotFocus, is attached to GotFocus on chkEnableTTS, cmbVoices, sldRate, sldVolume and btnSample. Inside it, the handler branches on sender.GetType(), starting with CheckBox, to build a message. So it is a general control-focus handler, and the "cb" prefix wrongly suggests checkbox-only use. Other handlers here, cbChecked and btnSample_Click, follow a control-prefix convention, which makes the mismatch easier to misread. I'll rename it to ControlGotFocus and update all five subscriptions. The checked and click handlers stay as they are.

I am keeping the rename local and not merging handlers across panels. A companion panel is getting the same treatment: its ButtonGotFocus, which actually serves text boxes and a password box, becomes FieldGotFocus. That panel still has its own cbGotFocus for cbSecureMode, which really is a checkbox there. Since each handler is private to its class, nothing outside can break. The only risk is a missed subscription or a XAML attribute that still references the old name, and that would fail at compile time, so I'll search the markup too. The method body is unchanged, so a test only needs to confirm that focusing each of the five controls still triggers the same announcement as before.